When TargetPath names a folder, the GC7890 method transform cannot find the default method file under it on systems whose path separator is not a backslash. Loaded methods also keep their GC7890 schema namespace, so the plain element lookups that follow find nothing.

When TargetPath is not itself a file, the code treats it as a folder and appends the default method file's relative path. It does this as a single string literal with an embedded backslash. Path.Combine does not split that segment, so on a platform where backslash is not a separator the result names no existing file, and the "Can't find" trace fires. Passing "Agilent" and "GC7890_1.RapidMethod" as separate arguments lets Path.Combine use the right separator everywhere. On Windows the result is the same path.

The namespace stripping in targetConcreteMethod.Replace has a similar flaw. It uses a hard-coded URI that does not appear to match the GC7890 namespace the web-service client types declare in their XmlType attributes. If nothing is replaced, AgXMLDoc keeps qualified names and the later unqualified XPath misses every node. I want the replacement to draw on one shared GC7890WSNamespace constant so it always matches what the client emits. I still need to confirm where that constant is declared and that its value, including the trailing slash, matches those attributes exactly. Replace is a plain text substitution, so any difference means nothing gets stripped. A test should load a target from a folder path and check that elements are found by plain paths after the namespace is removed.